The sub-weapon tutorial misbehaves when no battle UI exists yet. Update still drives the PHASE_START step, and that step touches PVEUIManager.Instance while it is null. Separately, the 25-second fallback always shows the heal hint, even after a "SwitchSubWeapon" event has already moved the tutorial past PHASE_START. Both cases should be handled cleanly: wait for the UI, and show the fallback hint only while it still applies.

Start returns early when there is no battle UI, so no listeners are registered and no indicator is created. Update keeps running, though, and in PHASE_START with status NONE it calls Ready, which reaches for PVEUIManager.Instance. If the UI has not come up yet, that is a null access. The cleanest fix is to add the null check to the same condition in Update. Ready then fires on the first frame the instance exists, and status stays NONE until then, so nothing is consumed early. The doc comment on Start needs updating to say Ready is deferred rather than run with a missing UI.

The second problem is in Ready's flow. It schedules TimeoutFunction(25f, MedcalUsage) unconditionally. If the player switches sub-weapon before the timer fires, the heal hint would pop up out of order. Rather than tracking and cancelling the timer, I'll wrap the callback so MedcalUsage runs only if _currentPhase is still PHASE_START. Tests should cover two things: Update with a null UI leaves the status at NONE, and an early phase change suppresses the heal hint.